The transaction-to-XML formatter for card payment records copies the brutto, provision, netto and cashback amounts into short-lived locals before building the output string. The same kind of pass-through copying and redundant casting shows up in the neighbouring exporters too. It adds noise without adding meaning. I want this cleaned up so the formatter reads the amounts straight from the transaction record. The generated `<transaction>` XML must stay byte-for-byte identical: same amounts, same two-decimal invariant-culture formatting, same CR/DB signs. This makes the code easier to review and keeps all the exporters in a consistent style.

Right now the formatter builds the `card` element and then declares `brut`, `provision`, `net` and `cashback` as plain copies of `trans.Brutto`, `trans.Provision`, `trans.Netto` and `trans.Cashback`. Then it handles `tstime` and concatenates the XML string. Each local is used only inside that one expression. It is used for the absolute value formatted with "0.00" and InvariantCulture, and for the `>= 0 ? "CR" : "DB"` sign decision. The fee is the exception: it is formatted directly, without `Math.Abs`. The locals exist only to give shorter names, and they break up the flow between the tstime handling and the string.

I plan to drop the locals and reference the `trans` properties inline in each `string.Format`. An alternative is to keep the locals and move the other files toward them. I prefer the inline form because the other exporters are getting the same treatment. In one, an unneeded `CardOrOrder` local goes away. In another, `Brutto` and `Provision` are read off `trns` without a cast to the concrete record type. In a third, `(decimal)0.0` becomes the `0.0M` literal. One style everywhere is the point.

The main risk is any behaviour difference. If `Brutto`, `Netto` or `Cashback` are simple properties, reading them twice is the same as reading once. If any of them computes its value, it still should not change between the two reads inside one expression. That is probably true, but I want to check the property definitions. A zero amount must keep producing "CR", and a negative amount must keep producing the absolute value plus "DB". Provision keeps its sign, exactly as before. I must not accidentally wrap it in `Math.Abs` while editing.

A test should pin the full output string for a few records: positive brutto with zero cashback, negative brutto and netto, zero values, and a negative provision. That confirms the formatting, the CR/DB markers and the unaltered fee. The CSV exporters need a similar output comparison to show that removing the casts still reads the same values.